In the scene builder, whether a stage (a "RALLY_" or "CIRCUITO_DRIFT_" scene) gets its stage setup depends on the rally-gearbox special case instead of on the scene lookup. A scene should get either its registered main object or the stage setup, never both. The handbrake control's GUITexture should be created bare, without the field filling other components get. The class should also stop exposing the stage-name check and the unused return value of the main-object helper.

Today Construir looks the name up in tabla and, if found, builds the main object through Principal. The stage decision is a separate `else if` hanging off the `nombre == "ESCENA_REGLAJES_CAJA_CAMBIOS"` test. So Etapa runs for any stage-named scene that is not the gearbox screen, whether or not tabla also registered it. That pairing makes no sense: the gearbox screen and stage scenes are unrelated. The real choice is between "this scene has a registered main script" and "this is a stage built from parts". I am chaining the stage branch to the tabla lookup so a name gets Principal or Etapa, never both. The gearbox line becomes its own plain `if`. It still reads `escena.Name`, which only works because that screen is in tabla. I am keeping that as it is, but it is worth remembering.

In Etapa, the ControlFRENO_MANO object's GUITexture goes through Rellenar today. Rellenar probably fills a component's fields. The GUITexture only needs to exist so Controles can find it by name through the "boton_freno_mano" wiring, so I create it without Rellenar. The Controles component keeps its Rellenar call with that mapping.

Two tidy-ups come with this. Principal's GameObject return is not used by Construir, so it returns void. EsEtapa becomes private. I still need to confirm that nothing outside the class calls it, or the build breaks. A test should pin down that building a "RALLY_" name and a "CIRCUITO_DRIFT_" name produces the stage objects, including Luz_1, ControlFRENO_MANO and Controles. It should check that a name registered in tabla gets only its main object. It should also check that the gearbox screen still ends up with tipo_reglajes set to TipoReglajes.Rally.